On the transfer page, the deposit-number validation can be fooled. After the form is reset, the four account segments and the owner-name label hold a single space, so the "not empty" checks treat them as filled. The name label also keeps the last verified owner's name when the user later edits a segment. The result is that a transfer can pass validation with a blank or unverified account number. The fix should treat whitespace-only input as empty and require a fresh lookup whenever the account number changes.

Right now CheckValidation uses the owner name label as proof that the account was verified. The comment says lbl_Name is filled only by a successful lookup in btn_check_Clicked. The label is never cleared when the user changes a segment, though. If someone checks a valid account and then changes en_CardSeg3, the old name stays on screen and CheckValidation accepts an account number that was never looked up.

The reset routine makes things worse. It writes a single space into the four segment IText properties and also sets lbl_Name.Text to " ". The comment there says this is done on purpose so the IsNullOrEmpty checks do not see the fields as empty. So after a reset, the name label check and the segment checks in both validation methods all pass. Nobody has typed anything, and validation still succeeds.

I want to keep writing a space into the segments. I suspect that writing an empty string may not register as a text change on the custom AdvEntry, so the field would not visibly clear. I'd rather not change that behaviour. The better fix is to make the checks treat blank as empty. Switching every emptiness test in both validation paths, except the lbl_Name check, to IsNullOrWhiteSpace does that. For the mail field I use the inverse, !IsNullOrWhiteSpace, so an e-mail field holding only spaces counts as absent and is not run through the "@" and "." test. I'll reword the reset comment so it describes the new reason for the space.

The name label is different. It is a plain label, so I can set it to string.Empty on reset instead of a space. To stop stale verification, each segment's TextChanged handler clears lbl_Name before its length check. en_CardSeg4_TextChanged is currently an empty method, so that is where the clearing goes for the fourth segment. Because the handlers clear the label, any edit, including the space written during reset, forces a new lookup. I also update the comment above the lbl_Name check in CheckValidation.

There are a few edge cases. btn_check_Clicked writes lbl_Name after a successful lookup. If anything in that path sets a segment's text after the name is filled, the clearing would undo the verification at once. I need to confirm the handler only reads the segments. The other danger is that the lookup result might be a whitespace string. The lbl_Name check still uses IsNullOrEmpty, and with the label now set to string.Empty on reset that is fine. A TextChanged event fired while the page is being built would only clear a label that is already empty, so that is harmless.

The tests should cover these cases. Validation should fail right after a reset, even though the segments hold a space. After a successful check, changing any one of the four segments should clear the name and make validation fail again. An e-mail field of only spaces should be skipped, not rejected. A price or second PIN made of whitespace should give the same "enter a value" message as an empty one.